The recipe editor has several problems. Every user gets full read-write access whatever their menu permission is. When loading fails, the error dialog shows the window title text run through string.Format, not the exception message. Saving a recipe with the file dialog changes the view model's current recipe name as a side effect. Creating, renaming or deleting from a folder node in the tree uses the folder's display name, not the path it stands for. Operators need correct access control, readable errors, and folder actions that hit the right folder.

Right now the constructor sets _permission to ViewPermission.ReadWrite no matter who is logged in, so the switch that follows never takes the ReadOnly branch. I'm making it depend on MenuPermission: a value of 3 gives ReadWrite, anything else gives ReadOnly. This matches the guard I'm adding to SetDO in the IO view model, so both screens treat 3 as the write level. The error dialog calls string.Format with the GlobalLableTitleRecipeEditor resource as the format string. If that resource has no placeholder, the exception message never appears, so I'll pass exception.Message straight to the dialog body and keep the resource only as the caption.

In the save-to-file path, _viewModel.CurrentRecipeName is assigned from recipeName before the XML is built. Exporting a copy to disk should not rename whatever is currently open, so I'm dropping that assignment and leaving the rest of the save flow alone.

For the tree context actions (create recipe, rename folder, delete folder), the code reads TreeViewFolderItem.FolderName. That is probably only the leaf display name, while the recipe manager needs the relative path. This matters in split-recipe mode, where the move helper now prefixes the recipe type itself. I'll read the node's Tag as a string instead. That assumes the tree builder stores the full relative path in Tag, which I still need to check. A test should confirm that a nested folder passes its full relative path to PerformCreateRecipe, PerformRenameFolder and PerformDeleteFolder. It should also confirm that a user whose MenuPermission is not 3 lands in the ReadOnly branch.